The Excel shape wrapper in the OfficeManager layer still uses the old COC prefix, while everything else in the Prirevia.DALBENOR namespaces carries the DALBENOR product name. The wrapper is being renamed to DALBENORShape, and every renderer that builds or reuses chart and image pictures has to refer to it by that name so the solution still compiles. Picture behaviour must not change: insertion position and size, lookup by alternative text, scaling, and refresh or replace.

In this renderer, chart and image pictures are placed with Worksheet.Shapes.AddPicture from a temp file. The result is wrapped through the static factory COCShape.CreateShape. The wrapper then gets AlternativeText set to the chart or image name, so refresh, clear and remove can find the picture again. It is also reset with ScaleHeight and ScaleWidth of 1 relative to the original. A loop over a shapes collection wraps each existing entry the same way, as oldShape, for the refresh path. The wrapper type is being renamed to DALBENORShape to match the product namespace, so each COCShape reference here would stop resolving.

The fix is a plain rename at every use site: the declared local types and the CreateShape factory calls. I keep the local variable names (cocShape, oldShape, and cocRange elsewhere) so the change stays a type rename only. Renaming locals can be a separate pass. I am not adding an alias or keeping an old type name as a shim. The other renderer that refers to the type by its full name, Prirevia.DALBENOR.Office2K3.OfficeManager.Excel, needs the same edit, and probably more callers do too. I'll search the whole solution for COCShape and check that nothing still depends on the old name through reflection or strings.

Nothing about behaviour should change. The AddPicture arguments, the width and height fallbacks (style sizes when greater than zero, or chart VSize and HSize each gated on the other dimension's size, else image sizes), AlternativeText and the scaling calls all stay the same. The project building cleanly is the main check. A regression test that inserts a chart, refreshes it, and confirms the picture is found again by its alternative text and keeps its size would confirm the rename changed only the name.